The SMTP connection test reports success on port 465 with SSL, but sending email with those same settings fails, because sending cannot do implicit TLS. Users are misled into saving a configuration that does not work. The test should fail for this setup and point users to port 587 with SSL (STARTTLS) instead.

Right now TestConnectionAsync opens a TcpClient, and when _useSsl is set and _port is 465 it treats the connection as implicit TLS, handshaking before it reads the greeting. That path can pass. SendEmailAsync, though, goes through SmtpClient, which as far as I can tell only does STARTTLS, so a configuration that passes the test then fails on send. The test is checking more than the sender can actually do.

I'll reject the combination at the top of TestConnectionAsync with an InvalidOperationException whose message says to use port 587 with SSL. The other option is to make sending support implicit TLS, but that means swapping out the SMTP client, which is a much bigger change. The implicitSsl branch below the check becomes unreachable. I'll keep it for now and update its comment to say it is refused above. Port 465 without SSL, and SSL on any other port, behave as before. A test should pin down that 465 with SSL throws before any connection is attempted. Any UI text that suggests port 465 probably needs a look too.